Two flags in the preset code carry misleading names. Loading a built-in or stored preset passes an "imported" flag to validation even though nothing is being imported. The error thrown when an imported preset's id is already taken is marked "by user", which says nothing about the conflict callers need to detect. The names should say what they mean, with no change in behaviour.

Today both the preset loader and the import path call PresetDocument.Validate with imported: true. The loader reads bytes from a file path or from _profiles.Bytes("presets", e.Id), and a built-in with no bytes gets an empty buffer. Calling that an import is wrong. What the flag probably controls is whether the document may carry embedded content, so I'll name it for that. I'm renaming it rather than adding a second flag, because both callers want the same leniency and a second flag would only duplicate meaning. Validate's signature changes with it, and any other callers still need a look.

In the import conflict handling, PresetConflict.Ask throws a PresetError flagged byUser. The comment explains the flag exists so the caller can ask the user and retry with a chosen conflict mode, so the flag really means "the id is taken". I'll rename it to say that. This touches the PresetError constructor and property, and every caller that checks it. Any other throw site using byUser with a different meaning must not be swept into the new name blindly. Tests should pin down three things. An import whose id already exists, under Ask, throws an error carrying the id-taken flag and the preset.idTaken message. Cancel still returns "cancelled". Loading stored and built-in presets validates exactly as before.